Several link-building helpers in the 集計 plugin store their result in a local variable and only then return it. This adds noise without doing anything. Tidy these helpers so they return the expression directly. The generated HTML must stay exactly the same, because pages rely on it.

In this file, xHtmlLinkTo declares strRetValue at the top of the method. It then builds the anchor string from cls, url, strTarget, s and linkText, assigns it to strRetValue, and returns it two lines later. The variable is never read anywhere else, so it is pure ceremony. The same pattern appears in another file's xHtmlLinkTo, where r is assigned from a ternary and returned, and in the person-record link method, where htmlstr holds the result of calling xHtmlLinkTo. I want all of these to read as a single return.

This is behaviour-neutral. The concatenation order and the quoting stay the same, including the comment's point that strTarget closes the href quote itself. The "個人経過表" → "個人詳細" title mapping is also unchanged. I won't touch the class selection or the bl二行出力 handling. A test should pin the exact anchor string for both the 個人経過表 branch and the ordinary wg-link branch, with and without an id, so the output is shown to match byte for byte.